The at-risk stock report, which forecasts when products will run out from recent sales and suggests reorder quantities, is out of step with the other parts of the report engine. It refers to the database, the column helper's totals option and a status comparison by names the rest of the engine does not share. The report should use the same conventions as the other reports, with its name following the same style. Its output must not change: columns, totals, KPI counts and footnote stay as they are.

The at-risk stock method reads product stock through StockBaseAsync. It clamps the sales window and sums quantity sold per product from posted sales since that date. It looks up supplier names for default suppliers only, then builds rows and columns. Two KPIs count the rows whose Status cell reads "Out of stock" or "Critical". The sales lines, sales and suppliers are read through _ctx. The column helper C is called with a totals: argument, and statuses are compared through an Eq helper. Elsewhere in the partial class the same data goes through _db, and _ctx is used for TenantId. So _ctx is probably the tenant context, not the database context. The C helper is to be called with total: in the loyalty report, and the other reports are being renamed to short names without the Async suffix, such as RepairOpen, SlowMoving and LoyaltyBalances. This file follows none of that.

I will bring this piece in line rather than add shims. A totals overload on C or an Eq wrapper would keep two vocabularies alive in one class. I will rename the method to StockOutForecast to match the others. Its callers, probably a dispatch from report code to method, still need a look so the new name is wired in. I will switch the queries to _db and pass total: true on "Suggested order" and, when cost is shown, on "Order value (cost)". For the status check I will use the static object.Equals. The cell is boxed as object, and Equals falls through to string value equality, so it matches the literal without a custom helper. I still need to check whether Eq is defined anywhere and whether anything else uses it.

The status index is taken as cols.Count - 1 after the optional cost column is added. The KPI count therefore finds the Status cell whether or not showCost is set. This holds only if each row's Status cell is also last in both cases, which the row building should already do. A null in that cell makes Equals return false rather than throw, which is the behaviour I want. The window clamp, the since date from _clock, and the footnote text stay as they are.

A test should run the report with showCost both off and on. It should assert the column count and order, with Status last. It should check that the total flag is set on the suggested-order and order-value columns. It should check that the two KPIs match the number of rows with each status on a small fixture, including an out-of-stock product that sold in the window and one with fewer than seven days of cover.